The gem balance in the game options is exposed under the name PlayerRank. The crafting panel reads it to fill the gem field of crafting messages and subtracts gem costs from it, and the shop and attribute-change panels do the same. Anyone reading this code reasonably assumes it holds a rank, not a currency, which invites mistakes when touching payment logic. The gem balance should be referred to by a name that says what it is everywhere it is read or charged. Crafting must behave exactly as it does now.

In the crafting panel, the material and item crafting paths build a Send_Msg_C_MakeMaterial or Send_Msg_C_MakeItem message. They set its gem field from GameContext.Options.PlayerRank. Several of them send the message and then subtract the gem cost (costInfo.Value or GemCost.Value) from that same property, fire EVENT_UpdateMoney and save the game info. Other MakingPanel partials also check PlayerRank against a cost before showing "#MSG_CHECK_GEM", and so do AttrChangePanel and ShopPurchasePanel. Every one of these uses treats the value as a gem count. The name is simply wrong.

I am renaming the property to GemBalance on the options object and updating every reader and writer in the same change. The other option is to keep PlayerRank and only add comments. That would leave the trap in place, and if both names lived on as aliases, nothing would stop a future edit from mixing them. Because the build will fail on any missed caller, I can be fairly sure every MakingPanel partial and the other panels are covered. Anything that reaches the value indirectly, such as serialization keys in SaveGameInfo or UI bindings by string, still needs a look so saved data keeps loading.

Nothing about the order of operations changes. The message still carries the balance from before the deduction, and the local subtraction still happens right after Send. This file mixes GetGold() with CoinCount and GetShard() with RepeatCount, and I am leaving that as it is. A test should pin down two things for a crafting path. First, the message's gem field equals the pre-craft balance. Second, the balance drops by exactly the cost afterward.